The installer tests can only run the built installer programs from outside, so an install can't be exercised step by step and its results checked. I want tests that call the InGenious and FileSecure install code in-process. Each should run in its own clean working folder with its printed output captured. Every test should start from a machine state with no services, file associations or desktop shortcuts left over from an earlier test.

Today Machine.Reset removes the "/Program Files/CalneRel" folder, deletes the whole Scratch folder and recreates Desktop. Registry entries from a previous install stay behind. An install registers the "CalneRel InGenious" or "CalneRel FileSecure" service under ServicesKey, and FileSecure probably also writes the ".$enc", "filesecurefile" and "*" class keys. A later test could then read stale values and pass for the wrong reason. So Reset clears those subkeys, with DeleteSubKeyTree told not to throw when a key is missing. It also deletes only Desktop rather than all of Scratch, probably because other things kept under Scratch should survive between tests. In-process tests need a per-test folder, so a WorkFolder helper gives a fresh, emptied subfolder of Scratch by name.

The installers write to the console and resolve paths such as the downloaded zip and System32 against the current directory. A Capture helper swaps Console.Out for a StringWriter, switches the current directory to the work folder and runs the action. It restores both in a finally block, so a failing assertion or exception inside the install doesn't leak state into later tests. This runs the real code paths rather than launching a process through Run. Elsewhere, the download links read an environment variable so tests can point at a locally built package. The tests should pin down the installed files, the service's ImagePath and Status values, the shortcuts on Desktop and the tail of the captured output.